After a Facebook login the game still knows nothing about the player's friends, so the friends leaderboard stays empty. A logged-in player should see their Facebook friends' best scores ranked highest first, the same way the world top already works.

Today the Facebook login reads only the player's own fields (first name, last name, email) from the /me result. It then calls Social.SubmitUser and answers the callback. No friends are ever fetched, so Social.Info.topFriends has nothing to rank. I'll make a second Graph call for /me/friends inside the login callback. I'll fill info.friends from it and seed topFriends with those friends. SubmitUser and the answer move inside that callback, so callers only continue once friends are known. To parse each friend entry I'll generalise Field to take a dictionary rather than a GraphResult. If the query fails, or the result has no "data", I log the error and use an empty list so the login still succeeds.

The test in this file grows to cover both leaderboards. While ann, bob and cid log in in turn, FB_FRIENDS is set to "ann,bob", and it is cleared before the queries. GetTopFriends(10) must then give Bob 120 before Ann 50 and leave out cid, who is not a friend. The test name changes to match.